The framework types still carry the old "Renrenor" prefix, while the rest of the codebase is moving to the "Okt" naming. This file's context root still wires up and refers to the data manager and model factory interfaces under the old names. Those references need to follow the rename so the project keeps compiling and the dependency bindings resolve consistently across all context roots.

Right now the context root's SetupSQLite returns IRenrenorDataManager and builds that interface from the container before casting it to SqliteDataManager. The setup method binds IRenrenorDataManager to SqliteDataManager and IRenrenorModelFactory to GameModelFactory. It then stores the result of SetupSQLite in a variable typed IRenrenorDataManager. The framework interfaces are being renamed to IOktDataManager and IOktModelFactory, and the other context roots and managers switch along with them. Once that happens, these references no longer resolve. There is also a subtler risk. If one root bound the old interface while the injected properties, such as m_pDataManager in PlayerDataManager and GameDataStorageManager, expect IOktDataManager, injection would fail at runtime even if everything compiled.

So I rename every use in this file in one pass and keep the bindings and concrete types the same: SqliteDataManager, GameModelFactory, DESEncryptionUtility, and the order of the Bind calls. I don't consider an alias or a shim interface under the old name. That would leave two names for one contract and invite mismatched bindings. The other roots and dependent classes are renamed in the same sweep. A test should build this context and check two things: that container.Build<IOktDataManager>() yields a SqliteDataManager, and that GetQuestion still works through the model factory.